The Henry 6x part of the online communication class no longer lines up with the rest of the communication code. Its log lines are filed under categories the other device handlers are moving away from. The offline-collection and connection-status messages sit under configuration, and the online reply sits under a registro category. Its default reply, sent when nothing replaces it, asks the user to try again, while other devices deny. It also calls CentralizaTexto unqualified. The log should classify these lines the same way for every device. The default "Sem resposta / Tente novamente" reply should be a denial.

Right now the Henry 6x section logs with two categories. The start of offline collection, both outcome messages (with errors, and with success) and the connection-status line built from Equip.ID and msgStatusComunicacao all go under TipoPacoteRegistro.Configuracao. The line recording the reply sent to the device, the numeric Liberacao followed by the message, goes under TipoPacoteRegistro.Registro. The online handler starts dadosRESPOSTA with Liberacao set to TiposRespostaOnline.Tentar_novamente and a two-part message, each half centred to 16 characters, with TempoMensagem of 3. It builds that text through an unqualified modPUBLICO.CentralizaTexto.

The sibling handlers in the same partial class are being brought onto a smaller set of log categories. Giro, connection status and offline-collection lines become TipoPacoteRegistro.Evento. The Primme reply log moves from RespostaOnline to Enviados. The Primme fallback answer changes from SemLiberacao to Negado, and the handler whose comment describes its default as a denial already uses Negado. In that company, the Henry 6x code is the odd one out on all three counts. If the enumeration members it uses are being dropped from the shared types, this file probably stops compiling. I still need to check that against the enum definitions.

The classification follows what the lines say. Offline collection starting and finishing, and a device connecting or disconnecting, are runtime events, not configuration, so they become Evento. The line logged right after ResponderOnline records what went out to the device, so Enviados fits it, the same as the Primme reply. I could pick a category per device, but the point is that someone reading the communication log can filter by category without knowing which driver wrote the line. For the default reply I use Negado, not SemLiberacao or another soft value. The other handlers already settle on Negado, and a "no answer" situation should not let anyone through. The message text and the 3-second display time stay as they are.

The CentralizaTexto calls get the Comum namespace prefix, written Comum.modPUBLICO. The other partial files do the same for CentralizaTexto, Tira_Acentos and GravaErro. That suggests a second modPUBLICO may now be reachable, which would make the bare name ambiguous or bind it to the wrong module. Qualifying it spells out which one is meant. I should still search the project for any remaining unqualified modPUBLICO uses in this class.

Edge cases. A communication error during offline collection is only logged and Iniciar still runs afterwards, and that stays the same. Only the category of those lines changes. Finalizar still comes first. The reply is still sent only to the first matching objHENRY6x index X. If no later decision replaces the default, the device now shows the same message but as a denial, so the number written to the Enviados line changes from the old Tentar_novamente value to Negado's. I need to check whether any report or parser keys on that number or on the old category names, because existing log readers may need updating.

A test should cover three things. The offline-collection start and finish lines and the status line are written with Evento. The reply line is written with Enviados. When nothing overrides the default, the reply sent to the device has Liberacao equal to Negado, the two 16-character centred halves and TempoMensagem 3. A build check should also confirm that every remaining reference resolves to Comum.modPUBLICO and to enum members that still exist.